The locking page's check on a finished lockingP3 or lockingP3V2 job compares the result's success code against an enum member that probably does not resolve, so the GUI project likely fails to build. Successful locking results should be recognised reliably again, the same way every other page checks them.

When a CommServiceResult arrives for lockingP3 or lockingP3V2, the handler casts Runtime.CommServiceResult.Result.Success to int and compares it with result.Success. Only after that does it read SpecificData as a CsrLocking. Sibling pages spell the same check as Result.Success, commResult.NOK, Succeded.OK and SuccessValues.OK. Those names cannot all be right, so these references probably do not match the current CommServiceResult type. Success is a plain integer field, so I will compare it with 1 for success, the value the other pages are moving to. Those pages use 0 for failure.

I could add or restore one named constant on CommServiceResult instead. That would touch the runtime type, and every other page is moving to raw integers, so a literal keeps everything the same. The duplicated JobType terms in the condition stay as they are. A test should feed a lockingP3 result with Success 1 and check that it reaches the CsrLocking handling. A result with Success 0 should skip it.